The Settings screen's reset section has rows for regular, parametric and polar graph settings, but none for the graph image settings. Choices made under Options → Generate image (such as Detailed) cannot be reset from Settings. Users need a way to restore these defaults.

The settings context yields a row from SettingsListItems.ReversibleReset for each settings group: regular graph, parametric, polar, unit converter and so on. The screenshot options on graph.ScreenshotSettings have no row of their own, so nothing resets them. The fix is one more ReversibleReset yield for graph.ScreenshotSettings, labelled "graph image settings". It goes after the polar row and takes the same defaultKey, true, true, "" arguments as its neighbours. I'm not folding it into the regular graph reset, because that row already has its own note ("includes graph type"), and a separate row lets users reset and reverse the two independently.

The UI test should use the app the way a user does. It enters y1(x) = x, opens Graph → Options → Generate image, picks Detailed and more choices, then goes back. It also changes Radians to Degrees. Then it taps reset and taps both "Tap to reset calculator settings" and "Tap to reset graph image settings", which proves the new row exists and can be tapped. Going back, no "reset" text should remain, meaning nothing is left to reset.